The service event queue is documented as unsynchronised, yet the host's threads add events while the service loop takes them. Those unguarded concurrent accesses to the event list can corrupt it, drop or duplicate events, or throw. Adding, counting and taking events should be safe across threads, and the documentation should describe this.

ServQueue keeps channel events in m_EventList. The host's threads append to it through the add path before calling base.NotifyEvent(). The service loop reads RequestCount and then calls GetFirstRequest, which reads element 0 and removes it. Nothing guards the list, and the class comment says callers must not touch it concurrently. That assumption is wrong, because producers run on other threads while the loop consumes. An Add that overlaps RemoveAt(0) or Count can damage the list or return a stale size.

I plan to lock on m_EventList itself in all three places: the Count getter, the Add, and the read-plus-remove in GetFirstRequest. The take needs to be one lock so the head is read and removed together. Swapping in a concurrent collection would change the list type and its indexing, and a lock is the smallest fix. PrnQueue has the same pattern and gets the same treatment. I keep NotifyEvent outside the lock so that signalling never holds the list. A test should add from several threads while another takes, and check that every event comes out once, in order for each producer.